The data access layer keeps a single connection, command, transaction and "current statement" record shared by every request. Concurrent requests therefore interfere: another request's insert can fall inside this request's open transaction and be rolled back with it, and CurrentSqlStatement and CurrentSqlParameters may describe someone else's query. Separately, when a cached query result is evicted while the application flag says the data is unchanged, SelectRecords does not go back to the database. Each request should have its own database state, and a missing cache entry should be re-read. Tests should cover both, and should confirm that DeleteRecord deletes nothing without a delete condition.

DbManagement holds sqlCon, sqlCmd and sqlTrans as plain static fields. UseTransaction, CurrentSqlStatement and the CurrentSqlParameters hashtable are static too. Under ASP.NET every request thread shares one MySqlConnection and one MySqlTransaction. If one request calls BeginTransaction and another inserts before the first rolls back, the second insert runs on the shared connection inside that transaction and is lost. A CloseConnection from the other request closes the connection under the first one. The "current statement" diagnostics are overwritten the same way.

I want each request to have its own state, and a request maps to a thread. So I am making these fields [ThreadStatic], with the field-targeted attribute on the auto-properties. A ThreadStatic initializer runs only once, so a field initializer would leave every other thread with null. For that reason sqlCon, sqlCmd and CurrentSqlParameters become lazy properties over the thread-static fields. One catch: AddComparisonOperator takes the command by ref, and a property cannot be passed by ref. The call sites in the update builder, and probably any similar ones, must pass threadCommand directly. That works because the sqlCmd getter has already created it by then. Passing a connection object around explicitly would also work, but it would change every public signature.

The cache check in SelectRecords only refills when application[cacheKey] is true. If the flag is false but the Cache entry has been removed, the data never gets reloaded. The condition should also fill when cache[cacheKey] is null.

The tests need to pin down four things. First, after BeginTransaction and a local insert, a separate thread inserts and calls CloseConnection. RollbackTransaction must still succeed, and only that thread's row may survive, so the result is Bob and Dan. Second, after UpdateRecord, another thread's insert must leave CurrentSqlStatement and the two parameters exactly as the update produced them. Third, removing the cache entry makes the next SelectRecords return the now-empty table instead of the stale one. Fourth, DeleteRecord with an empty ColumnsDetails must return false, and so must a column set left without a usable delete condition after dropping one condition. The table must be unchanged afterwards. Whether DeleteRecord already guards against this still needs a look.